In an alarm group, setting a minimum pending time on an event generates the wrong ST code. The assignment always targets the alarms array, written as gen_ArrAllAlarms[i].SetMinPendingTime(...), even when the entry is an event and not an alarm. For events, the call should go to the matching element of the events array, gen_ArrAllEvents. As it stands, the pending time of an event either does not take effect or hits the wrong object. Generated code for groups that contain events must reference the correct array.

The code that builds the minimum pending time assignments checks each alarm's MinPendingTime string first, using the IEC converter's GetDuration, and falls into the FormatException branch if that fails. If the duration parses, it appends gen_ArrAllAlarms[i].SetMinPendingTime(value) to sbMinPendingTimeAssignment. The array name is fixed, so an entry whose observation type is Event still ends up addressed through the alarms array. That is the cause of the bug. The index i is probably already the right position for events in gen_ArrAllEvents, but that needs confirming against how the arrays are declared.

The smallest fix is to look at alarm.ObservationType at the point where the line is formatted. If its Type is ObservationType.Event, I use "gen_ArrAllEvents", and otherwise "gen_ArrAllAlarms". I guard against a null observation type and fall back to the alarms array, so the output for alarms, and for entries with no observation type, is the same as before. I am not adding a separate loop or restructuring the generator, because the only wrong part is the target array name. The parsing and error handling around it stay as they are.

To pin this down, a test adds an alarm group under a new alarm configuration. It then takes the group for modification and creates an alarm component with ID "1", an event observation type and MinPendingTime "T#2s". The test adds the alarm to the group and saves the object. The generated language model must contain "gen_ArrAllEvents[0].SetMinPendingTime(T#2s);". After stripping "gen_ArrAllAlarmsAndEvents", the code must contain no gen_ArrAllAlarms at all, which proves nothing in a group that holds only events touches the alarms array. The test file needs the Core.Components using directive for ComponentManager.